The diplomatic portraits panel code is hard to follow because its locals carry meaningless names such as num, num2, value, count2 and component. Three spots suffer from this: the sort comparator, the refresh that interleaves state-type headings with portraits, and the pass that rebuilds the portrait list. To understand the heading count, the vassal grouping key or the packed-prefix index, a reader has to trace every use. The locals should be renamed to say what they hold, and behaviour must stay exactly the same, because sibling ordering and the sort are easy to break. Similar cleanup is under way in other diplomacy panels.

This class has three methods where bad naming does real harm. In the comparator, after the lhs state index is found in StateTypesSort, the rhs index is stored in num. Later the group keys sit in num2 and value, and each key is the liege index when LiegeIndex is at least 0 and the empire index otherwise. In the heading refresh, num counts how many state-type titles have been placed so far. It decides whether a new title is instantiated from stateTypeTitleSample, which title is reused, and the sibling index for both titles and portraits (i + num). Afterwards count2 holds allStateTypeTitles.Count, and the hide loop uses it to hide the leftover titles. In the rebuild pass, num marks the end of the packed front of currentPortraits, num2 is the result of IndexOfPortrait, and ReleasePortraits(num) drops everything from that point onward. The loop in Load also calls a UILabel "component".

Nothing is functionally wrong here. The problem is that one name, num, means three different things in three methods, and that makes the comments hard to check. The comments already explain sibling interleaving, vassal grouping and null slots, but the two about the packed front of currentPortraits refer to "num". I'll give each local a name that states its role: rhsSortIndex, lhsGroup and rhsGroup, titleCount, reservedTitleCount, placedCount, existingIndex, and label. The comment that says "The search starts at num" and the one that says "from num onward is stale" have to change too, otherwise they would point at a variable that no longer exists.

I'm keeping this to renames only. The code invites other cleanups, such as pulling the group-key ternary out into a helper or swapping the Array.IndexOf lookups for a dictionary. But the comparator's ordering and its warning paths (returning 1 or -1 for unhandled states) are fragile, and mixing a restructure into a readability pass would make the review harder. The explicit UnityEngine.Object casts for the null check stay as they are, because Unity's overloaded equality is what this code relies on.

The edge cases I need to keep intact are the ones that depend on the counter. With zero portraits, titleCount stays 0 and every reserved title gets hidden. When there are more groups than reserved headings, the check titleCount >= allStateTypeTitles.Count must still run before indexing. reservedTitleCount is read after the walk, so it includes any titles added during the walk, and that ordering must not move. In the rebuild, IndexOfPortrait still starts searching at placedCount, the reused slot is still set to null instead of being removed, and Insert at placedCount followed by the increment still keeps the kept portraits in empire-index order.

Nothing outside these methods should need to change, since all of these are locals. The sibling panels are getting the same treatment, with names like hasRelation, isAtWar and numberOfResourceItems, so this fits that broader sweep. I'll still search the file for any remaining num references after renaming, to make sure a comment or later use isn't left stale.

Tests should pin down behaviour, not names. Sorting a mix of liege and vassal portraits should put each vassal right after its liege; for example, empire 2 with liege 0 sorts between 0 and 1. The heading walk should produce the sequence title0, A, B, title1, C at sibling indices 0 to 4. A refresh with fewer groups than the previous one should hide the extra titles without destroying them. A refresh that drops an empire should release its portrait and keep the others' instances.